Several UI and camera scripts use cryptic abbreviated local names and fields, such as faVec in the gyro camera controller, that make the code hard to read and maintain. Rename them to descriptive names so intent is clear, without changing any behaviour.

In GyroCameraController's finger-move handler, the local faVec holds the finger position measured from the screen centre. It is scaled by 2 over Screen.height, so the vertical range is roughly -1 to 1. That value is added to Vector3.up * UIRootHeight, transformed into the dPad dongle's parent space, and clamped to dPadRange. The name faVec says nothing of this, so I'll call it fingerOffset. The arithmetic, the activeFingerIndex guard and the clamp stay exactly as they are. This is part of a wider naming cleanup that also renames uir to uiRoot and h to isHorizontal in other scripts.

Since this is a pure rename, the risk is a missed reference. faVec is local and only used on the next statement, so a compile check covers it. There is no new behaviour to test. At most, a quick play-mode check that the d-pad still tracks the finger and stops at dPadRange would confirm nothing regressed.